The breadcrumb-building method is hard to read and maintain. Its locals use the member-style "m" prefix, so they look like class fields and are easy to confuse with the real fields the method also writes. Several variables are declared and never used. One statement converts a length to a double and throws the result away. Many values that are already strings get an extra ToString(). The public segment-count field also has an unclear name. I want these cleaned up so the code states its intent, with no change to the breadcrumbs drawn, the click data or the navigation history.

CreateBreadCrumb splits the folder URL and the site URL on the literal "<_/_>". It clears the dock panel after its first child and stores the split length minus one in the public field mintlenlbl. It then walks the segments. Each segment is split again on "<_~_>": element 0 is the display text and element 1 is the second value used in DataContext, mstrSelectedLink and mstrLastFolderPath. The last visited segment becomes an inactive label. Earlier segments become clickable links, each followed by a UC_BreadCrumbArrow, unless pintItemsCount hides them and sends them to mArrNavigationHistoryFolderPath. That logic works as intended. The trouble is how it reads.

Locals such as mstrFolderURL, mstrLinkPath, mstrArrfoldername and mLineHypen use the same "m" prefix as the real fields mstrFolderName, mstrLastFolderPath and mstrDataContext. That makes it hard to tell which assignments are local scratch work and which change object state. mstrDispalayName, mstrPattern, mstrBreadCrumbLastFolderPath and the TextBlock mtxtLabelBlocke are never read. Convert.ToDouble on a segment's length discards its result. Since an int always converts to a double, that statement has no effect. The repeated ToString() calls on splitParts[j] and on the array elements do nothing, because Regex.Split already returns strings and never null elements.

I'll give locals an "l" prefix with descriptive names. Examples are lstrLinkPath, larrFolderNameParts, lobjBreadCrumbArrow and lintFolderPosition. The real fields keep their "m" names, so the difference stays visible. I'll delete the unused locals and the dead conversion, and drop the redundant ToString() calls. I'm not folding the duplicated if/else branches that compute the same split. That would be a structural change, and I want this pass to be a pure rename that stays easy to review. I'm also not changing the blind index into element 1 when a segment lacks "<_~_>". That is behaviour, not naming, and the catch currently ends the loop there, so it belongs in a separate change.

The field rename is the one change that reaches outside the method. mintlenlbl is public. Before I rename it to a clearer segment-count name, I need to search the whole project for other readers, including any XAML or reflection-based binding. If something outside this file uses it, that code needs updating too. The summary comment above the field already describes it as the number of split elements visited, so the new name will match it. The comment about the link path still names mstrDataContext. That stays accurate, because mstrDataContext remains a field.

Some edge cases are worth checking for equivalence. An input with no "<_/_>" still yields one element, so the loop runs zero times. Removing ToString() cannot add a null path, because split results are never null. The hidden-ancestor branch still compares j against pintItemsCount in the same way. lintFolderPosition is still incremented once per iteration, so anything later that reads it sees the same value.

A characterization test should capture current behaviour, and it should pass unchanged afterwards. For a folder path of several "<_~_>"-tagged segments, it should check the number and order of children added to the dock panel. It should check each link's DataContext string, the final mstrLastFolderPath and OpenFileHelper.mstrrBreadCrumbLastFolderPath, and the history entries when pintItemsCount is positive. It should also cover a path ending in "<_/_>" producing no empty crumb, and an input without separators leaving only the cleared panel.